The ARM debugger target code still refers to the "no known silicon revision" value under its old name, which no longer matches the device catalog's revision enumeration. The catalog's members are now upper-case, such as PRODUCTION. The debugger should build against the current catalog API. When a target's revision is unknown, it should still fall back to the generic device lookup and display name, exactly as it does now.

The target class uses CyDcSiliconRev.None in four places. The constructor and ClearSiliconRev set SiliconRevision to it to mean "not read yet". The device-name code compares a freshly read siliconRev against it to choose between the revision-specific GetDevice(CypressSiliconID, siliconRev) and the plain GetDevice(CypressSiliconID). The display-name code checks SiliconRevision against it to choose between the two LookupDeviceDisplayName overloads. The catalog's revision enum now spells its sentinel UNASSIGNED, in line with members like PRODUCTION, so these references have to follow.

I'm doing a straight rename rather than adding an alias such as a None member or an extension. Keeping two names for the same sentinel invites mixed usage, and the rest of the debugger is already moving to the new naming; the other debugger files switch from GaldeniaSiliconID to CypressSiliconID. The behaviour must stay identical. The sentinel still selects the generic lookup, and any real revision still selects the revision-specific one. One thing worth confirming is whether GetSiliconRevision leaves siliconRev at the sentinel on failure. Another file checks siliconRev != 0 instead, so it is probably worth making sure UNASSIGNED really is the zero value. Otherwise that check and this one would disagree.

Other references to the old member name elsewhere in the project still need a search, since anything missed simply won't compile. A useful test would pin down that a freshly constructed or cleared target reports UNASSIGNED. It should also check that the display name with an unknown revision comes from the silicon-ID-only lookup.